When the NoSQL database execution mode changes, listeners of the property-changed event for NoSqlDatabaseExecutionType read the old mode. This happens because the notification fires before the underlying flags update. Anything bound to the mode therefore reacts to stale state. The notification should report the newly selected mode.

Today the NoSqlDatabaseExecutionType setter raises OnPropertyChanged first and only then sets IsExternal and UseCustomConnectionString. The getter is probably derived from those two flags. A handler that reads the property during the event therefore gets the previous mode. The existing comment argues this is fine because each flag setter raises its own change and revalidates. That covers listeners of those two flags, but not a listener of the mode itself. The fix is to raise the notification after both flags are assigned. Suppressing the flag notifications instead would lose the revalidation that each flag setter triggers. The equality guard stays, so an unchanged value still raises nothing. The SQL view model's SqlDatabaseExecutionType setter has the same ordering and should get the same reordering.

A test should subscribe to PropertyChanged and record NoSqlDatabaseExecutionType whenever that name fires. It then switches to ExternalConnectionString and asserts that exactly one notification occurred, carrying the new value.